The control scripts no longer compile against the current entity library. `Color` is now ambiguous between UnityEngine and `evvoLin.Platform.Entity`. Iterating `Children` no longer yields views that can be measured or arranged. The nine-rect control must build again and lay out its depth-stacked children exactly as it does today.

This script imports both UnityEngine and `evvoLin.Platform.Entity`. The entity namespace now probably exposes its own `Color`, so any unqualified `Color` in the file is ambiguous. The other scripts hit the same problem with `Transform` and `TextAnchor`. I'll pin it with a using alias to `UnityEngine.Color` rather than qualifying every use, which keeps the rest of the file untouched. The `Measure` and `Arrange` overrides loop over `Children` with `var`. The element type `Children` now yields probably no longer carries `Measure`/`Arrange`, so those calls fail to compile.

I'll type the loop variable as `ElementView`, which makes the foreach cast each child. The scroll panel and the new bounds helpers do the same thing. I could use `OfType<ElementView>()`, since System.Linq is already imported. But that would silently skip a child of an unexpected type. That would also shift `offset` and the depth slices. An explicit cast fails loudly instead. The sizes, `mChildrenOffset` and the z position `size.z - offset*mChildrenOffset` stay as they are. A test should check that the file compiles and that arranged children still land in successive depth slices.